Two achievements misbehave. "Unlock all difficulties" is judged from the previously unlocked difficulty rather than from actually reaching the top speed, and when it fires, the new difficulty is not saved. "Pick 1000 treasures" never unlocks, because its progress count never lands exactly on 100. Both should trigger reliably, and difficulty progress should always persist.

When the player advances a speed, the current code checks whether `unlockedSpeed == pointsToAdvanceSpeed.Length-1`, which is the stored value from before this advance. It then puts the `unlockedSpeed` bump in an `else` branch. So in the very step that grants the achievement, `unlockedSpeed` is not raised and `CloudVariables.UnlockedDifficulty` is not written. I want the achievement tied to `currentSpeed` reaching `pointsToAdvanceSpeed.Length`, which is probably the last index of `speeds`. The unlock bookkeeping should be a separate `if` that always runs. A test should advance through every speed and assert that the achievement fires once, at the top, and that the saved difficulty matches the top.

For treasures, `progress += 0.1` builds up binary floating-point error, so the `progress == 100` check is probably never true. Rounding to one decimal after each step keeps the value on exact tenths and lets the equality hold. Comparing with `>=` would also work, but rounding keeps the stored progress clean. A test should add 1000 coins one at a time and check that the unlock happens at the last one.